The app can't be run against a server on my own machine. Every web-service address and the socket server are fixed when the app is built, and a few calls skip those settings entirely with their own hard-coded addresses. I want to start the app with LIVEMEETINGS_API set to replace the host of every address it calls, and LIVEMEETINGS_SOCKET and LIVEMEETINGS_SOCKET_PORT to choose the socket server. That would let automated tests drive it against a local stub server. With none of these set, the app must behave exactly as it does today.

Today every endpoint in WebServices is a const string built by concatenating Host, which is itself the const Prod, with a path. The socket address is the const SocketServerProd, and SocketServerPort is the const 80. ResetPassword is a complete literal on a different host. Because these are compile-time constants, the environment is baked into the build. The doc comment on the aliases says as much. Nothing read at run time can redirect them.

The cause is the const keyword itself. A const can only be built from other constants, so no value read from the environment can feed into it. I'm turning Host, SocketServer, SocketServerPort and every address derived from Host into static readonly fields. The parameter-name constants stay const, since they never change between environments. I considered adding a runtime switch between the existing Cert and Prod aliases, but that only picks between two known servers. A test stub on this machine is neither, so the host has to come from outside. A small private helper, ApiHost, returns LIVEMEETINGS_API when it is set and the given default otherwise. Host uses it with Prod. ResetPassword also goes through it with its portal host, keeping its own path, so the override really covers every address the app calls.

Static readonly fields initialise in textual order, and Host is declared above every field that concatenates it, so the derived URLs see the resolved host. ApiHost is a method, so its position doesn't matter. The values are read once, when the type initialises. A test harness therefore has to set the variables before anything touches WebServices. The test Device class does this in its static constructor, and it is probably the only caller that needs to care. The socket port uses int.Parse on the variable, falling back to "80". A malformed value throws during type initialisation, which is loud but acceptable for a developer-only knob. I'm not trimming trailing slashes from LIVEMEETINGS_API, so a value ending in "/" would produce a double slash in every path.

The wider risk of leaving const is that any use of these members in a const expression, attribute argument or switch case stops compiling. That still needs a look across the solution. Any assembly that consumed the old constants had them inlined, so everything must be rebuilt. Callers that bypass WebServices must also switch over, or the override silently misses them. The socket connection currently passes its own literal address and port. The OpenTok token request builds its URL from a literal. Both should use WebServices.SocketServer, SocketServerPort and PostOpenTokToken. The other hard-coded addresses need the same search. The new view-model base, with its URL helpers, already formats from WebServices.

I'm updating the doc comment on the aliases so it no longer claims switching happens at compile time. It now names the three variables.

Tests should pin down two things. First, with LIVEMEETINGS_API set, every address the app requests starts with that value. That includes ResetPassword and the token routes, each with its path unchanged. Second, LIVEMEETINGS_SOCKET and LIVEMEETINGS_SOCKET_PORT reach the socket Connect call. With the variables unset, the addresses must be the same production ones as before and the port stays 80. An end-to-end run through the Device helper against the stub server, for example loading My Meetings, would show that no request escapes to the real servers.